The material-application form has several gaps. It does not load its configuration when it is built. After the parts list is generated, opening it crashes the form where no program can open text files, such as Mono without a desktop; in that case the user should be told where the file is instead. The front-edge delete button shows no icon even when the red-cross image is present. The material slots also lack a way to find a material by its code.

When the form opens a document, the constructor sets `ed`, `db` and `conexão` and then stops, so I'll call `GetAllConfig()` there. It probably loads the settings the form relies on later. Next, after `frmAT.ShowDialog()` and `AddListas(True)`, the code passes `listapecas.txt` straight to `Process.Start` if the file exists. Where no program is associated with it, that call throws a `Win32Exception` and the whole action fails, even though the list was written. I'll catch only that exception type, so any other failure still surfaces. In the catch I'll show an information `MsgBox` with the full path, so the user can still reach the file. The existing check for a missing file stays as it is, so nothing is shown then.

In the image setup, `redcross_mini.png` is loaded into `w1` but never assigned, so `btnDelBordaFront` has no icon. I'll assign it like the neighbouring buttons, still guarded by `IO.File.Exists`.

I also need a predicate for `ListaMateriais.Find` that matches a material whose `Codigo` equals `NewHandle`. The slot code that calls it still needs a look, to confirm `NewHandle` is set before each `Find`.

Tests should pin down three things: opening the list with no handler shows the path message instead of throwing, the button gets its image, and `Find` returns the material with the matching code.